The mini-scene panels (saturation, white, knee, noise suppression, SD detail, cross-colour reduce and others) each hard-code the maximum scene count of 32. They use it for the array size, the SceneCount range check, the visibility loop and GetControl's bounds. If the scene limit ever changes, every panel has to be found and edited by hand. The panels should instead follow the project's one shared setting limit.

Right now this saturation panel sizes m_controls as new IMiniScene[32]. The SceneCount setter accepts a value only when it is between 0 and 32 inclusive and then loops i from 0 to 31 to show or hide each slot. GetControl accepts scene numbers 1 through 32 and returns m_controls[scn_no - 1], or null for anything else. The same literal is repeated in the other panel classes, so the real limit lives in many places. I'll replace each literal with (int)SettingLimit.SL_MAX_SCENE_COUNT from Telririx.Common.CnaClassLibrary. That means adding the using directive in each file. The cast is needed because the limit is an enum member. I prefer this over a per-class constant or m_controls.Length because the limit then comes from the same place the rest of the settings code probably uses. It also keeps every panel tied to one value rather than to its own array.

The behaviour has to stay exactly the same. The upper bound stays inclusive in the setter and in GetControl, the loop stays exclusive, and the 1-based offset is unchanged. I'm assuming SL_MAX_SCENE_COUNT is 32, and that needs a check in CnaClassLibrary. The constructor probably fills the array from fixed XAML-named controls. If the limit grows past the number of named controls, those slots stay null and the visibility loop would throw. The comments still say 32 and should be looked at. A test should pin down that GetControl(1) and GetControl at the limit return non-null, and that 0 and limit+1 return null. It should also check that SceneCount rejects limit+1 and hides every slot at or above the count.